Several local variables in the board layout code have names that mislead the reader. In the solitaire layout, the per-row column count is called `columns2`. A group's column span is a bare `w`. The number of foundations is called `columnCount`. The spacing between foundations is `outer`, and the flattened card aspect ratio is `carried`. Each name either suggests something else or says nothing at all. This slows review and invites mistakes when the layout math is touched. The names should say what each value holds. Behavior must stay exactly as it is.

In the Compute path of `BoardLayout`, the number of tableau columns per row is computed as (columns + rows - 1) / rows, which rounds up. The result is stored in `columns2`. That value is passed to `TopGroups` and `PlaceGroups`, used to slice each tableau row into first and last column indices, and handed to the `BoardLayout` constructor. The comment above it already says "Columns per tableau row, rounded up," so the name is the only thing hiding its meaning. I'll call it `columnsPerRow` and change every use, so that row slicing and the constructor argument read naturally.

Inside the loop over top-row groups, each tuple is destructured as `(id, w)`. The second element is the number of tableau columns that group spans. It decides whether a foundation block or a waste pile is "wide" (span > 1), feeds into ColumnX(at + span - 1), and advances `at`. `w` looks like a width in pixels, which is wrong and could lead someone to mix it with `cardWidth`. So it becomes `span`.

In the wide-foundation branch, `columnCount` holds `state.Foundations.Count`. That is the number of foundation piles, not columns, and the loop runs over foundations by that count. I'll rename it `foundationCount`. The value `outer` is the horizontal distance between adjacent foundations within the block: the distance from the first to the last spanned column, divided by Max(1, foundationCount - 1). It becomes `spacing`. The Max guard stays as it is, since a single foundation still must not divide by zero. The waste branch already uses a clear `step` and only needs the `w` rename.

Earlier, in the overflow correction for the two-row tableau, `carried` is the aspect ratio after subtracting overflow / (2 * CardWidth). It is then clamped with Math.Max(1, ...), so a card is never wider than tall. That value is simply a candidate aspect, so I'll name it `aspect`.

This is a pure rename. The arithmetic, the conditions, the 0.06 gap factor, and the argument order to `TopGroups`, `PlaceGroups` and the constructor all stay identical. Other layout files need similar cleanup. The mahjong layout uses `hand` and `vertical` for its width and height units, and `scrollable` for what is really a height-limited flag. The sudoku layout calls its landscape dimensions "stacked" and its left offset `rightSide`. The tableau layout qualifies `System.Math` needlessly and mentions WPF in doc comments. These belong to the same cleanup but do not affect this file's logic. I need to check that no other members in this file still refer to the old locals. Since they are locals, the compiler will catch any miss.

No new behavior needs testing. Existing layout tests should pass unchanged. If coverage is thin, I'd want a snapshot of the pile rects for a seven-column, two-row board with a wide foundation block and a multi-card waste fan. That would pin down the foundation x positions and waste step, which are where a slip between span and count would show up. A case with one foundation would confirm the divide-by-zero guard still holds.